The participating-shade counts for the Hyperion programming screen are computed by identical logic in two places: the general update that also refreshes the drop-down sources, and the update that runs when a shade group is the selected item. Both count the affected shade groups, and the affected ones with a sensor association, from the listed shade groups. Keeping two copies in sync is error-prone, because a fix to the rule in one place can easily miss the other. The counting should be defined once, with the numbers and the notifications each path raises staying exactly as they are today.

Today UpdateCountOfParticipatingShades and UpdateParticipatingShadeCount each hold the same pair of LINQ queries over AreaShadeGroupList. One sets CountOfParticipatingShades on ProgrammingHyperionCommonData. The other sets CountOfParticipatingShadesWithSensor. Both queries test ObjectType == ObjectType.ShadeGroup before the as-cast, so area rows never reach IsAffectedbyHyperion or ObservableChildShadeGroupSensorAssociations. The first method guards on the list being non-null and then raises OnPropertyChanged for WindowTypeCollection and the other drop-down sources whether or not the list is null. The second guards on both SelectedItem being a ShadeGroup and the list being non-null. The duplication is the whole problem: the counting rule lives twice.

I'll move the null check and both queries, along with the explanatory comment and its worked example, into one private helper. Both callers will use it. UpdateCountOfParticipatingShades calls it in place of its inline block and leaves its notifications after it, so they still fire even when the list is null. UpdateParticipatingShadeCount keeps only its SelectedItem is ShadeGroup test and lets the helper handle the null list. The combined condition behaves the same either way, since a null list does nothing. I prefer this to having one public updater call the other. UpdateCountOfParticipatingShades raises property-changed events that the selection path doesn't raise today, and routing through it would add notifications and change behaviour. A helper that only counts keeps each caller's side effects the same.

No other file should need changes, because the helper is private and both entry points keep their names and signatures. A test should check the documented example: three shade groups, two affected, and one of those with a sensor association gives counts of 2 and 1 through either entry point. It should also check that area rows are ignored and that a null AreaShadeGroupList leaves the counts untouched. Finally, it should confirm that the general update still raises its drop-down notifications when the list is null, while the selection path does nothing when the selected item isn't a ShadeGroup.